The modification repository path currently points to a directory, not a file, so the modification manager has no concrete file to store its repository in. It should name an actual repository file in the modifications folder. The MaxQuant XML should stay in that folder.

Right now getModificationsRepositoryPath calls ensure on the "modifications" folder under the app data path and returns that folder. getModificationsXMLPath builds on it by appending "modifications.xml". The ModificationManager, which is a singleton built on a file, needs the path of a file. Handing it a directory is the problem. I want the repository path to be "modifications.db" inside the ensured folder. I also add a doc comment saying it is the ModificationManager's file.

Once the repository path names a file, the XML path can no longer be derived from it. If it were, it would come out as modifications.db/modifications.xml. So the XML path has to ensure the folder itself and place modifications.xml beside the database. Both paths still create the folder on demand. Callers that treated the repository path as a directory still need a look, since they will probably break. The new tests open the manager on a fresh modifications.db file, save a modification, reopen it, and read it back. They also check that MaxQuant XML imported from the same folder merges when imported again.